Uninstalling the driver always reports success ("驱动卸载成功"), even when removing the registry key fails and the error is swallowed. The user should be told when the uninstall fails. Separately, the COM port scan runs one index past the last list entry.

Right now the uninstall routine deletes the "kzlockcarder" subkey inside a try, and the catch block is empty. The success message is shown after the try/catch, so it appears whether or not the deletion threw. A user whose uninstall fails (for example, the key is missing or access is denied) is told it worked. I'll show the success message inside the try, right after rk.Close(), and show "驱动卸载失败" in the catch. The exit call after the block stays, so the program still quits either way. I'm not surfacing the exception text, to keep the dialog in line with the existing messages.

In the port scan, the loop starts at cmbLrcom.SelectedIndex and uses i <= cmbLrcom.Items.Count. That calls opencomm with an index equal to Count, which has no matching entry. If that call returns 0, the code would then try to select and save an entry that doesn't exist. Changing the bound to < Count keeps the scan within the list.

To check this, force the subkey deletion to fail and confirm the failure message appears. Also confirm the scan never passes Count to opencomm.